The Android wearable app has no "get started" step in profile setup. A new user needs a screen where they enter their panelist ID and device serial number, see an error message when the input is bad, and press continue. Without it, onboarding cannot link a user to a device.

This is the generated resource designer class for Wearable.Android. Its Id class currently ends at nav_menu (2131165613), and its Layout class ends at activity_menu (2131296342). A new layout for the get-started step, with two entry fields, an error message view and a continue button, has to be reachable from C# through Resource.Layout and Resource.Id. So the designer needs four new Id constants that take the next values in sequence, 2131165614 through 2131165617. It also needs one Layout constant, profile_setup_get_started, at 2131296343.

I am not hand-picking IDs. The build tooling probably regenerates them from the new axml, and the values have to stay consecutive with no clashes. Other changes are still needed: the layout XML itself, string resources for the labels and error text, and an activity or fragment that inflates the layout and validates the two fields. A test should check that the activity inflates the layout and that FindViewById returns non-null views for all four IDs. It should also check that the error message appears when a field is empty and is hidden when both fields are valid.